The on-demand system checkpoint can disturb the plan the user is already working through. When someone creates a checkpoint directly, the tool builds and applies a separate one-item plan. That plan is not the pending plan, yet the pending plan file is probably not kept when it is applied. The checkpoint should be taken without touching the pending plan, so the user can still carry on with it afterwards. The main form's menu sections also need to work with the renamed section and item fields, because the form is being split into smaller parts.

The checkpoint handler plans only the system-restore item and shows the plan window. It stops with "취소했습니다." when the window is closed or nothing is ticked. Otherwise it calls Engine(c).ApplyAsync with ignoreDeferral: true, on the grounds that the user asked for the checkpoint directly. That flag only deals with the engine's deferral. It does nothing for the pending plan file, which still needs to survive this one-off plan. The right request is to keep the pending plan, so I am switching the call to keepPendingPlan: true. The comment will now say why: this plan is not the pending one. I still need to check that the engine accepts that parameter. I also need to check how it treats deferral for this call now that ignoreDeferral is no longer passed. The per-item status echo and the "되돌릴 때" hint stay the same.

The menu entries are now named Section, Item and Action instead of Title, Title and Run, and the same rename runs through the other partial files. In the lookup by title, I am keeping the rule that skips the safety page. Without it, a safety tile with the same title would resolve to itself and loop back into this method. The lookup relies on FirstOrDefault returning the default entry when no title matches. That only works while the entry is a value type: its Action is then null, which leads to the "기능을 찾지 못했습니다." message. If the entry becomes a class, this check would fail on a null entry instead. Many using directives for update, incident, health, support and similar namespaces were only needed by code that now lives in other partial files. I am removing them here, and the build will confirm nothing still depends on them.

Tests should cover three things. First, running the on-demand checkpoint leaves an existing pending plan file in place and still echoes each item's status. Second, looking up a tile by title finds an item outside the safety page. Third, an unknown title produces the not-found message rather than a null call.